The panel in the main window cannot easily reach the drawing operations of the sheet in the current tab. Panel commands should act on that sheet's operations, and should do nothing cleanly when no project or no sheet is open.

The panel class already exposes OperationId through ProjUIController. It returns Guid.Empty when ProjUIController is null. There is nothing comparable for the operations object of the active sheet. Code that needs it would have to go through ProjUIController.CurDocCtrl.DrngOperations itself and null-check each step, and that check would probably be repeated in every handler. I am adding one protected property, CurOperationModeBase, typed as OperationModeBase. It returns null when either ProjUIController or CurDocCtrl is missing. That follows the null-guard style of OperationId, so callers only need to test for null once. This needs a using for ObroRel.OperationsMode.

I am making it a property rather than caching the value in a field. CurDocCtrl changes whenever the user switches tabs, and a cached reference would go stale. The callers that will use it, such as the Delete-key handling now in DrngBaseUserControl, still need to be written or checked. A test should pin down three things. The property is null with no controller. It is null with a controller but no current document. It returns the active document's DrngOperations, and the new one after a tab switch.